Two line equations that describe the same line are reported as different when a coefficient is zero in both and the others are scaled. For example, 0x+2y+4=0 and 0x+1y+2=0 do not match. Lines should compare equal whenever their coefficients are proportional, zeros included.

The comparison divides each coefficient of this line by the matching one of other to get the ratios m1 (for a), m2 (for b) and t (for c). When a coefficient is zero in both equations, the code sets that ratio to 1. That is wrong. A shared zero puts no limit on the scale factor, so pinning it to 1 fails any pair that is scaled by something other than 1, such as a factor of 2 between two horizontal lines.

I want a shared zero to mean "no constraint" rather than a made-up value. So m1 becomes NaN when both a terms are zero. m2 takes m1's value when both b terms are zero. The check passes if m1 is NaN or m1 == m2, which is needed because NaN never compares equal. For c, t takes m2 when both c terms are zero. The later comparison of t with the earlier ratios still needs a look, since I am not editing it. If it compares t with m2, then for a=0 lines m2 holds the real ratio and things work. When a and b are both zero in both equations, m1 and m2 are NaN. Those are degenerate equations, and how they compare should be checked. Tests should cover scaled horizontal lines, scaled vertical lines, lines through the origin with c = 0, and a pair that truly differs.